When a replay of a design that has no author comments reaches a learn timeout, the timeout panel fails. It assumes the author's avatar always exists, but the avatar is only built for designs with comments. Without it, showing the panel and then hiding it both hit a missing object, so the lesson can break or stall. The timeout panel should work whether or not an author avatar exists. With an avatar, it appears, talks and is put back as it does today. Without one, the panel still slides in and shows the author label and comment, then hides cleanly.

At present, the method in ReplayLearnTimeoutUnit that brings the timeout panel in does several things with the learn UI's commenterObject, without any check. It reads its MECharacter, sets the material depth to 2002, scales it to 0.45, moves it to commenterTransform and activates it. Later in the same method it sets the animator's "in3d" bool and plays "Talking". The method that hides the panel deactivates the object and moves it back to HeroEditor's avatarOnScreenTransform. All of this assumes commenterObject is set. The object is made only for designs with comments, probably in ReplayerStartUIUnit, so for a design without comments it is null. The first GetComponent throws, and _doneMove never becomes true. In the hide method, the same access would throw before avatarMask and the quit button are reset.

I could create a placeholder commenter for every design. That would put an avatar on screen for an author who has nothing to say, and it would need changes in whatever builds the object, which still needs a look. A smaller fix keeps the current behaviour and guards the uses. In the show method I read commenterObject != null once into hasCommenter near the top. I wrap the setup block in it, and wrap the later animation calls with the same flag so both halves agree. The author label, the comment text, the sounds, avatarMask and _doneMove stay unconditional, so the panel still works. In the hide method I wrap the deactivate and reposition in the same null check. The button scaling, path scaling, mask, quit button and label clearing still run.

One edge case matters. The object's existence could change between show and hide, for example if it is destroyed in between. That is why the hide method checks again rather than trusting a stored flag. Unity's overloaded != null also treats destroyed objects as null, which suits this. I add a short comment saying the avatar exists only for designs with comments, so the check doesn't look arbitrary.

A test should replay a design with no author comments up to a timeout. It should check that no exception is thrown, that the comment label is filled and the panel reaches its done state, and that hiding the panel clears the label and deactivates the mask. A second case with comments should confirm the avatar is still activated, placed at commenterTransform and playing "Talking", then hidden and returned to the editor avatar's spot.